On the prospecting detail page, share, external:// and (on Android) PDF links are handed to the phone, yet the app also pushes a new web view for them. An empty extra page appears over the detail. Only ordinary links should open a preview page.

In the navigating handler, share links are rewritten and cancelled earlier, for example through HandleEmailShareUrl. Later, external:// links and, on Android, links ending in .pdf are sent to the phone by checks below. The only condition guarding the new-view branch is args.Url.TrimEnd('#') != StartingUrl. Any link that differs from the starting URL therefore gets its own view, even when the phone has already taken it. I guard the new-view branch itself. It now also requires that args.Cancel is not set, that the URL does not start with "external://", and that it is not an Android .pdf link. I could move the external and PDF checks above the branch instead. That shifts more code and could change the order of their side effects. The anchor and trailing '#' behaviour stays as it is.

A test should open a prospecting detail page and navigate to four links: an sms share, a facebook sharer link, an external:// link and a .pdf link. Each should report Cancel. The phone should record only the sms share and launch actions, and only the content URL and the PDF should appear as opened URIs. A plain link should still push exactly one preview over the detail.